The analysis code no longer builds against the current Garmetra library. Garmetra now spells its type-kind values in upper case (LIST, OPTIONAL, CONDITIONAL, STRUCT and so on), so every comparison against the old mixed-case names fails to compile. Bare `String` also probably clashes with a Garmetra type once that namespace is imported. The port-type lookup and field-ordering logic should build and behave as before. Callers should also be able to look up a port's type without passing a type modifier or parent filter type when they have none.

Right now the field-ordering code gets the Garmetra root type and checks `Kind` against `TypeKind.List`. If it is a list, it unwraps the item type through `Optional` or `Conditional` and then tests for `TypeKind.Struct` before walking the struct's fields. Those enum members no longer exist in Garmetra, so the fix is a rename to `LIST`, `OPTIONAL`, `CONDITIONAL` and `STRUCT`. I keep the unwrapping order and the extra `GetRootType()` calls exactly as they are. A local compatibility shim is not an option, because enum member names cannot be aliased. Renaming at each call site is the honest fix, and the same sweep is needed in the struct analyzer, the helper utilities and the constraint switch. In that switch the kind set itself changed, not only the spelling.

Importing `Garmetra` now probably brings in a type called `String`, which makes an unqualified `String` ambiguous. A file-level alias to `System.String` settles this without rewriting every use. I still need to check whether this file has any bare `String` references or only lowercase `string`.

I also give `GetPortType` defaults: `modifier` on the `PinDataType` overload, and `parentFilterTypeParam = null` plus `typeModifier = default` on the `IRepoOutput` overload. This lets callers pass only the base and the property name. Overload resolution still picks by the first argument's type. A literal `null` as the first argument with two arguments would now be ambiguous, so I should look at existing call sites for that. Tests should pin down two things. A list of optional or conditional structs should still order its fields by the item struct. A two-argument `GetPortType` call should return the same result as passing `default` or `null` explicitly.